When the top-level range combo changes, on either the start side or the end side, only the first child level is cleared. Picks in the second and third levels made under the old parent stay selected and become inconsistent. Changing a parent should clear every level below it.

The start-side handler returns early if the parent combo has no selection. Otherwise it sets cboRange1.SelectedIndex to -1 and refills cboRange1 through DefineLists.FillGroup1Type2, filtering by the parent's text and passing level 2. The comment there says the reset exists so a pick made under a different parent cannot survive. Yet cboRange2 and cboRange3 keep whatever they held. They are filtered by the texts of the levels above, so a stale second or third level can pair with a new top level. The end-side twin does the same with cboRange1To and leaves cboRange2To and cboRange3To alone.

The simplest fix matches the existing pattern. I clear the deeper levels right next to the first, before the refill, on both sides. Clearing them probably also keeps them from being treated as filters until the user picks again. I should still check whether deeper-level change handlers react to index -1 or whether those combos need their item lists emptied too. A test should change the top level after picking all three levels and confirm that levels two and three come back with nothing selected, on both the start and end sides.